Harvesting a resource spot does not work with the current resource data. The manager expects a per-resource harvest count and a prefab to push into the container, but the data describes an item, a Min–Max yield and a Health. Each spot should allow as many harvests as its resource's Health, and each harvest should put that item into the player's container.

Right now `Register` seeds each `ResourceInstance.Counter` from the resource's `Count`, and the harvest path calls `PushStacksToContainer` with `resources.Prefab` and `resources.Amount`. The resource entry has `Min`, `Max`, `Refresh` and `Health`, and I am giving it an `Amount` that picks a random value from `Min` to `Max` inclusive. The spot's lifetime should come from `Health`. The doc comment on `Register` should say Health too. The yield should go in as the item id through the container's `Put`, which probably accepts an item id and a count. I need to check that `Put` really has that form. Keeping the prefab-stack route would mean inventing a prefab field that the data does not carry.

The halving for a long use stays as it is: `Amount / 2` is integer division. I am adding `Free` and `Long` to `ThingUse`, and `ResourceInstance` gains `Uid` and `Counter`, with `Instance` now a `ResourcesId`. The rest of `Take` needs a look so that a free use gives nothing. A test with Health 2 and a fixed yield of 4 should pin this down. A free take followed by a long take gives 2 wood, and the empty object is still inactive. A following axe take brings the total to 6 and activates the empty object.